The pre-condition check messages for "Devore 1 systemig", including the missing YPI value on yarn carriers, are filed under the rule-canceled evidence category. The same goes for the related messages on control data, weft carriers and invalid needle actions. These messages come from the pre-condition stage. In that category they are mixed with genuine rule cancellations and cannot be told apart or filtered as pre-check findings. They should be reported under the pre-check evidence category, with their texts, back-references and error/warning behaviour unchanged.

Today every constructor of PRE_Devore1SysNoYpiSetMessage passes EvidenceMessageKind.RuleCanceled to the base class, along with CheckPreConditionsMessageKind.PRE_Devore1SysNoYpiSet and false. The overloads take a single selection query with an optional pin, a query list with a required pin, or a query list with optional pin tuples. The specific kind already says this is a pre-condition message, but the evidence category says it is a cancelled rule. Anything that groups or filters by evidence kind therefore puts these findings in the wrong bucket. The same mismatch exists in the sibling PRE_* message types: SetControlData, WeftYcNotAllowed, InvalidNeedleActionError and InvalidNeedleActionWarning.

The fix is to pass EvidenceMessageKind.PRE to the base constructor in all three overloads. I considered adding a new constructor flag or having the base class infer the category from the CheckPreConditionsMessageKind. That would touch shared code for what is really a wrong argument in each call site, so I am keeping the change to the base-call argument. The third base argument stays as it is: false here and in most siblings, true for PRE_InvalidNeedleActionErrorMessage. That flag is what separates error from warning, so it must not be disturbed. DevelopmentMessage, Context and the pin back-reference handling also stay the same, including the skipping of a null pin.

Every PRE_* message class needs the same edit, and I will search the project for any remaining RuleCanceled use among them. I also need to check whether EvidenceMessageKind.PRE exists already or must be defined, and look for consumers that switch on RuleCanceled and probably expected these messages there. A test should build each overload of each PRE_* message and assert that its evidence kind is PRE, that the specific kind is unchanged, and that the error flag is still true only for the InvalidNeedleActionError type.